Items in the WELVIREL configuration view do not record where they sit in their chain or which node type of WELVIREL input that chain belongs to. The view needs both facts per item, and needs to be told when either changes, so it can show and update the chain layout correctly.

The class already implements change notification through OnPropertyChanged, which invokes propertyChangedHandler with the property name, and it exposes ConfigUpdateElement as an ObservableCollection of ConfigElementClass. What it lacks is any per-item state for the WELVIREL chain: where the item stands in its chain and which input's chain it is in. Without that, the view probably has to work out position and ownership elsewhere, and nothing tells bindings when an item moves.

I will add two properties with backing fields, a zero-based position as a byte and a KnotenTypEnum for the target node type. Each setter returns early when the value is unchanged and otherwise raises OnPropertyChanged with nameof, so bindings refresh only on real changes. A byte should be enough for chain length, though I still need to check that chains cannot exceed 256 items. The KnotenTypEnum field starts at the enum's default value, so I need to check that this default is a sensible "unassigned" state. The code that builds the WELVIREL view still has to set both values. A test should pin down that setting a new value raises PropertyChanged once with the right name, and that setting the same value raises nothing.